Links drawn as network polylines carry the IDs of the nodes they connect, stored in the link's Caldaria tag as ";from=" and ";to=" entries. The property reader only knows diameter, roughness and material, so it cannot get a link's end nodes back. That is needed to rebuild the network's topology from the drawing.

Today the EPAModel_Property enum has three members: diameter, roughness and material. The reader switches on the member to choose a separator. The material case, for example, splits the stored string on ";m=" and starts string_result as empty. The new link command writes tags of the form "ID;from=<node>;to=<node>". Nothing can read those fields back, so a later export or a topology check has no way to find which nodes a link joins.

The smallest change is to add node_from and node_to to the enum, each with a case that sets ";from=" or ";to=" as the separator and clears string_result. This follows the existing pattern, so I don't need a separate parser. I still need to check how the rest of the method pulls the value out after the split. If ";to=" follows ";from=", the from value has to stop at the next ';' and not run on into "to=". An ID that itself contains ";" or one of these markers would confuse the split. A test should read from and to off a link tagged by TCAZ_DRAWNET_LINK and check that each matches the node it was drawn to.